Price files lose their first row: after saving a ticker's prices and loading them again, the earliest stored price is missing. Replacing or updating a price already held in memory is also unreliable. The replace path looks the entry up by trade date rather than by its key, so the old entry may remain or the add may fail. I want every saved row to come back on load, replace and update to swap the matching entry cleanly, and row endings written the same way the loader expects them.

The loader splits the file on "</P>" plus vbCrLf, and its comment says element 0 is only the header. That is wrong. Nothing separates the header from the first row with that delimiter, so element 0 holds the header followed by the first price row. Because the loop starts at 1, that row is silently dropped. I'll start the loop at 0 and rely on the existing Contains("<P>") filter to skip pieces with no row. That filter already drops the marker line and the empty trailing piece. XMLToPrice then receives header text ahead of the first row, and I still need to check that it locates its tags without being confused by that prefix.

The writer uses AppendLine. That emits Environment.NewLine, which equals vbCrLf only on Windows, while the reader splits on vbCrLf. I'll append "</P>" & vbCrLf explicitly so writer and reader always agree. The comment should describe the real layout of element 0.

In the add path with ReplaceExisting, existence is checked with PriceExistsInRam(cPrice.Key), but deletion goes through DeletePriceFromRam(cPrice.DateOfTrade). UpdatePrice calls the same routine with cPrice.Key instead. At least one of those calls passes the wrong identifier. I'll remove directly from listP by key in both places, matching the existence check. I still need to look at whether DeletePriceFromRam does anything beyond the removal, such as dirty-flag bookkeeping, that these paths would now skip.

Tests should cover three things. A save-then-load round trip must keep the first row. Replacing a price with the same key must leave exactly one entry holding the new values. UpdatePrice must likewise leave a single, updated entry.